In the band-removal loops of the BasicAlgorithms plugin, the decrement of `band` goes through a throwaway temporary: `num` is assigned `band`, then `band` is set to `num - 1U`. This appears in two places and makes simple logic harder to read. Simplify both spots so they decrement `band` directly. Behavior must stay exactly the same.

In both loops that trim `_levels`, each pass does four things. It removes the entry at index `band - 1U`, looks up the matching parameter whose name contains `StringTable.Get(143774)` plus `band - 1U`, and removes that parameter from `_moduleParameters`. Then it copies `band` into a local `uint num` and assigns `band = num - 1U`. The temporary does nothing. It looks like an expanded post-decrement. It shadows no other value, and it adds noise in two nearly identical blocks.

I'll write `band = band - 1U` in both places. I could write `band--` instead, but the explicit form keeps the `1U` visible and matches the `band - 1U` expressions just above it. Unsigned arithmetic is unchanged, so any wrap at zero behaves as it does now. The loop bounds decide whether that can happen, and I'm not touching them. The lambda captures `band` either way, so capture behavior is unchanged too. A test that removes several bands should still show `_levels` and `_moduleParameters` shrinking in step, with the property value updated.